renderResourceConsumption crashes when it is given a null resource list. It already handles null when working out how many resources are required, but the loop still reads the list's count directly. A null list should simply draw nothing instead of throwing.

Right now renderResourceConsumption sets requiredCount to zero when resources is null. It then sets count from resources.Count anyway, so a null list throws before the loop starts. The null guard protects nothing. The doc comment even says so: requiredCount handles null, but count reads resources.Count directly. Inside the loop, requiredCount decides between the resource's icon and ResourceList's TextureSlot. Since count and requiredCount come from the same list, the slot branch probably never runs. The simplest fix is to set count from requiredCount. Then a null list means zero iterations and no drawing, and a non-null list behaves exactly as it does now. I could add an early return at the top, but reusing the guarded value keeps a single source of truth.

The doc comment needs updating to say that null gives zero for both counts and draws nothing. The separator behaviour stays as it is: with alternative set, a half-icon-wide "|" goes between entries but not after the last one. A test should pass null and check that there is no exception and nothing is drawn. It should also pass a populated list with alternative set and check that the number of separators is one less than the number of entries.